At the last point of the line, GetNormal on NoLinePoint returns a vector only half as long as the normals at other points. Callers that offset or orient along this normal get inconsistent results at the end of the line. The last point should get a full-length normal, like every other point.

In the final branch of GetNormal, only v1 is set, as the cross of the normalized incoming segment (points[mIndex] minus points[mIndex - 1]) with inForwardVector. v2 stays Vector3.zero. Both vectors are then normalized and averaged. Normalizing a zero vector leaves it zero, so the average comes out as half of v1. The current doc comment even describes this as the expected outcome. The fix is to set v2 equal to v1 in that branch. The shared averaging step then returns v1 itself, and the code after it stays untouched. I prefer this over adding a special return or a separate scale for the end point.

The doc comment needs rewording so it no longer promises the halved result. The first-point branch sits in lines I am not changing. I still need to check whether it already fills both vectors. A test should check that the normal at the last index has the same length as the normals at interior points. It should also check the direction is still perpendicular to the incoming segment.